The Excel import readers in Prompt.Import find the table's column count with a loop over every sheet row. Each pass computes the same value from the sheet dimension, so the loop is wasted work on large sheets and confusing to read. The count should be worked out once directly, with unchanged results.

Right now the reader returns an empty DataTable when currentSheet.Dimension is null. Otherwise it loops i from 1 to Dimension.End.Row. On each pass it raises columns to Dimension.End.Column + 1 if columns is smaller. The loop body never uses i, so every pass compares the same value. The result is End.Column + 1 as long as columns starts below that, which it probably does, though its initial value needs checking. The cost grows with the row count for nothing. The fix is a single assignment of End.Column + 1, keeping the comment about the one spare column.

One edge case: a sheet with a Dimension and a zero End.Row would skip the old loop and leave columns at its initial value. That likely never happens. The same redundant loop shows up in several sibling readers, so they should all get the same one-line assignment, including the one that takes each row range's End.Column. A test should check that a sheet whose last used column is X (24) produces 25 columns and that a sheet with no dimension still returns an empty table.